The ACI440 FRP strengthening check has no test coverage for over-reinforced sections, where thick laminates make the concrete crush before anything else fails. I want tests that confirm two things. A doubly reinforced T-beam whose neutral axis lies in the web is reported as over-reinforced and still gives a positive moment capacity. A deep-barred rectangle gives the crushing-without-compression-steel-yield message.

The existing ACI440 tests in this class check warnings, such as a missing laminate thickness. None of them drives the solver into the regime where the laminate is thick enough that concrete crushing governs. That branch has two geometries that are easy to get wrong. One is a T-section whose compression block spills out of the 400 mm flange into the web. The other is a case where the compression steel has not yet yielded, so its strain must be compared with f_yk / E_s instead of assuming yield. I start from DataTests.Fill and adjust only the fields that matter. For the T-beam I set beff to 0.4, wf to 0.3 and tf to 40, then assert that PresentResult[0] starts with "Over-reinforced" and that Case.Mrd is positive. I don't pin an exact Mrd value, because I haven't verified one.

For the second case I refill the data and zero beff and hf so the section is rectangular. I push the bars 80 deeper by setting cnom to cmin.cmin + 80 and use a 15 mm laminate. By my hand calculation ε_sc comes out at about 0.00244, below 0.0025, so the non-yield message should appear at PresentResult[2]. That index depends on the result ordering, so I should confirm it when I run the test. Because both scenarios reuse the shared GeneralData instance, the refill between them matters.